In ProgressMonitor, the private field behind the Message property is called mEssage, with an odd capital E that breaks the project's m-prefix naming. That makes it hard to read and search for. It should follow the usual convention, and the dialog should behave exactly as before.

Today the Message getter returns mEssage and the setter assigns the value to it. The only problem is the capital E, which reads like a typo for an m-prefixed "Message" field. I am renaming it to mMessage in the declaration, the getter and the setter. I am not adding a second field or an alias: the field is private, so an ordinary rename is enough. Anything that reaches the field by its name as a string, such as reflection or serialization, probably does not exist, but I still need to check that. No other files are changing in the same pass, so the rename stays within this file.

Behaviour must not change. The setter keeps whatever else it does after the assignment, and I am not touching the comment about unclamped values. A test should set Message and read back the same string, including null and empty text. If the class raises property-change notifications for Message, the test should also check that they still fire.